The loop that adds weighted points to a quest's tournament statistics keeps a redundant copy of the current stats type and uses it in place of the original. This makes the code harder to read. Please simplify it without changing how points are accumulated.

Inside the loop, `statsType` is copied into a local `statsType1`. That copy is then used in the `Find` predicates over `quest.StatisticsWeights` and `questCompletion.Tournament.GatheredUserPoints`, and when building a new `TournamentStatisticsItem`. The copy looks like a guard against a lambda capturing a changing loop variable. But `Find` runs its predicate at once and keeps no reference to it, so each lambda has finished before `statsType` can change. The constructor call takes the value directly and never captured anything. The alias therefore protects against nothing, and I can use `statsType` everywhere.

I am not adding any other copy or restructuring, because the behaviour has to stay identical. The weight lookup, the `addValue` computation, and the choice between incrementing an existing item and adding a new one all stay as they are. A test should cover several stats types in one pass. It should check that an existing tournament entry for a type is increased by points times weight. It should also check that a missing type gets a new entry carrying that exact type, and that a quest with no matching weight is skipped.